Looking up the ODBC driver for a DSN crashes with a null reference when the DSN has no entry under the data sources key. It also crashes when a key partway along a registry path is missing. Intermediate registry keys opened while walking a path are never closed. The lookup should report a missing driver or key rather than fail, and should not leave registry handles open.

Right now the DSN lookup calls GetValue(dsnName).ToString() on the data sources key. GetValue returns null for a name that isn't there, so ToString throws before odbcDataSourceKey.Close() runs. I'll use "as string" so driverDLL simply becomes null, and the key still gets closed. Callers that read driverDLL after this probably need a look to make sure they handle null.

The path-walking helper loops through subkey names, reassigning rtnKey for each non-empty name. If one OpenSubKey returns null, the next iteration dereferences it. Every replaced key is also leaked. I'll keep a reference to the parent, close it once the child is open, and skip closing when the parent is baseKey, because the caller owns that key. The loop condition will also stop on a null rtnKey, so a missing segment returns null. Tests should cover a DSN with no value, a path with a missing middle segment, and a valid path, where the base key must still be usable afterwards.